The game flow test has two gaps. It does not check that a fresh run starts with zero stars on the player unit. It also never starts a game again after returning to the main menu, so the background music could fail to play on a second run and nobody would notice. The test should cover both.

Right now the test checks that starting a game leaves the player on level 2 with one try, by comparing the tuple of levelCfg.Id and thislevelEventStats.timesTried. It doesn't look at playerUnitDt.starCount, so stars carried over or wrongly given at start would slip through. I'll widen the same tuple assertion to three items, expecting 0 stars. That keeps the starting-state check to one line and one message on failure, which a separate assertion wouldn't.

The test ends with the process back in EGameProcess.MainMenu. Replay is a likely spot for leaks: audio sources torn down when the game ended and not recreated, or music left stopped. So after the main-menu checks I'll await process.StartGame() once more and assert that AudioComponent's TryGetAudioSource finds "MusicBg" and that it reports isPlaying. Doing both in one condition makes a missing source fail cleanly instead of throwing a null reference. The test harness may need a small tweak so audio works there; that still needs a look.